A Ferris wheel item (1310) set to three levels draws its planks tilted instead of flat. Four-level wheels already keep their planks level as the wheel turns, but three-level ones do not, so players can be standing on slanted platforms. Three-level wheels should keep their planks level and turn in the chosen direction at the chosen speed, just like four-level wheels. Tests should check this for both counts.

In WhirligigProp, each plank's parent gets a counter-rotation based on the z angle of centralPoints. For plankCount 4 it is set to the negative of that angle, which cancels the wheel's turn and keeps the plank level. For plankCount 3 it is set to half the angle, with a positive sign. That both fails to cancel the rotation and pushes the wrong way, so three-plank wheels tilt. The fix is to give the three-plank case the same negative full angle as the four-plank case. The two branches could be merged, but I will keep the separate `if` blocks in place so that only the wrong value changes.

The existing test covers only four levels. I will run the same scenario in a loop over 3 and 4. For each count I will check that the number of plank items equals the count, so a missing or extra plank fails the test. Every plank's z rotation, wrapped into −180..180, should be 0 within one decimal. After one second at speed 30 with choice_direction=1, the first plank's angle around the centre (10, 4) should have moved by 30 degrees. Since the turning code is shared, the direction check for three levels should probably pass once the level fix is in.